The stalker check only fails the mission when the player is within 0.1 of the stalker in z during a frame. A fast car can jump across that narrow band between frames and go unnoticed. Passing level with the stalker in z while far out in x should fail the mission no matter the speed.

Once on_Start is set, Update compares the player's z offset from the stalker against 0.1 each frame. If it is inside that band and the x offset is more than 50, it calls GameManager.Instance.GameLoose(0). The check is sampled per frame, so a car moving several units per frame can be at z -1 on one frame and z 1 on the next and never land inside the band. Widening the band would trade one false negative for false positives and still miss faster cars. Instead I keep the previous signed z offset in a new last_z field and also treat a sign change, z * last_z < 0, as being level. That catches any crossing whatever the frame spacing.

The x test stays as it was and runs against the current frame. last_z updates every frame once checks are active. It starts at 0, so the first frame gives a product of 0 and counts as no crossing. The summary comment needs updating too. The test should start the car at z -1, let it enter the trigger, run a frame, move it to z 1 with x at 60, then assert Time.timeScale is 0.